Requesting market cancel details also fires the minute buy/sell event, so subscribers get cancel records misread as minute inflow data. Each reply should reach only the event it belongs to, so inflow figures are not built from unrelated cancel records.

Both MARKET_CANCEL_DETAIL and MINUTE_BUY_SELL filter only on packetData.Header.Command. A cancel-detail reply evidently gets past the MINUTE_BUY_SELL check, probably because the two command codes match or overlap; I still need to confirm that. The handler then decodes the body as MinuteBuySell items. Since the header cannot tell the two apart, I'll use the body. Both bodies appear to carry an Int32 item count at offset 17, with items starting at offset 21. So a body only fits a handler if its length equals 21 plus the count times Marshal.SizeOf of that handler's item struct (MarketCancelDetailItem or MinuteBuySellItem).

Each handler returns early on a mismatch. I apply the check only when the body is longer than 20 bytes, so shorter bodies keep today's path. The check is symmetric, so a minute reply is also kept out of the cancel handler. A test should request cancel detail, confirm the cancel event has items, and confirm no minute buy/sell event arrives within a timeout.